The test helpers that wait for a settled board each spell out the "every cell filled and no line of three" check on their own and read the board twice to do it. The two should share one check that reads the board once, so they cannot drift apart.

Right now `WaitForBoard` hands `Host.RunUntil` a lambda that calls `Board()` once for the `-1` test and again for `HasLine`. `Settled` repeats the same pair of calls after checking that the `EventSystem` is enabled. So the rule for "the board is full with no line" lives in two places. Each evaluation that finds no empty cell also builds the board twice. That is probably wasted work, since `Board()` likely walks the grid each time. The two reads could also in principle disagree if anything moves between them.

I'll pull the rule into one private `Full()` that takes `Board()` into a local and runs both tests on that single snapshot. `WaitForBoard` can pass the method group straight to `RunUntil`. `Settled` keeps its order: input enabled first, then `Full()`, then every `myElement` at a zero local position, so the short-circuiting is unchanged. I'll also update both comments. A test should confirm that `WaitForBoard` still returns only once no cell is empty and no line stands. It should also confirm that `Settled` is still false while input is off or a tile is still out of place.